Rounding settings are now stored with the program's other settings, so the user's choice to turn rounding on survives a restart. The price windows still read the rounding flag under its old name. They need to follow the stored setting again so TL prices round as configured.

In this window, two price paths ask `_settingsService.GetRoundingSettingsAsync()` for the rounding settings and check `.Enabled` before rounding. The first path rounds the TL price and derives USD from the rounded TL. The second rounds only TL and leaves USD as typed. The settings service now keeps every setting as a text row in the database. Its rounding getter returns a tuple whose flag is named `UseRounding`, alongside `RoundingType`, so `.Enabled` no longer refers to anything. I rename both checks to `UseRounding`. I don't add an adapter property on the service side, because the tuple names come from the interface and the tests already assert against them.

The rounding logic and its comments stay as they are. The only thing that changes is where the flag is read from. Rounding is off by default, so until the user enables it, prices pass through unchanged. Other callers of the old name probably exist and still need a look. The service tests cover two things: the default reads as false, and writing `(true, 10)` reads back after a restart.